Rows written to the graph XML with the "LC" and "LF" markers come out with the marker after the data instead of before it. This is unlike the "LD" rows. A second calculation run also does not start fresh. The markers should lead every row, and each run should reset its state.

In the loop that builds rows for xDoc, the "LD" row is composed with its tag up front ("LD," + sData). The closing rows instead append "LC," or "LF," onto sLastData, so the tag ends up trailing the coordinate fields. The reader probably decides row type from the leading field. If so, these rows are misread or the line is never properly closed. I'll prepend the tag in both the bLateFlag branch and the else branch so all three row kinds share one layout. That is better than teaching the reader to look at the last field, since "LD" already puts its tag first.

At the end of the routine, after pXmlDocGet() and the assignment to uccPanel.GraphXml, bCalcO is cleared but bFirst is not. If bFirst gates the first-row handling, the next run would skip it. I'll reset bFirst to true there, and still need to check where else it is set. A test should run the calculation twice and confirm that every row starts with its tag and that both outputs match.